Our fixed-window call limiter accepts any window length, so a zero or negative duration effectively stops it from limiting anything. Windows should never be shorter than 0.1 s. Callers also need a way to restart the count within the current window as though one call had been made, without rebuilding the limiter.

Right now LimitInTime stores whatever `seconds` the caller passes straight into `_timeSpan`, next to `_allowable = maximumNumber`. A window then opens on the first call after the previous one expired. If `seconds` is 0 or negative, a window is probably already expired by the next call, so every call would open a fresh window and pass. The cap becomes meaningless. I will clamp in the constructor with `Mathf.Max(seconds, 0.1f)`, which needs `using UnityEngine`. Clamping fixes it in one place, unlike checking at each call site, and it never throws at construction. I will also state the 0.1 s floor and a (5, 0.5f) example in the summary so callers see the behaviour.

For the count, I will add a public method that sets `_counter` to 1 and leaves the window start alone. This counts the current window as holding one call rather than none. I still need to check whether ILimiter should declare this method, and how the check method compares `_counter` with `_allowable`. Tests should cover three things. A 0 or negative duration should behave as 0.1 s. The existing 3-per-1 s sequence should still pass at 0, 0.2, 0.4 and 1.1 and fail at 0.6. After the restart, the number of further calls that pass in the same window should match that comparison.